Our UI tests repeat the same helpers in several test classes. Answering an InputBox, filling Mono's file dialog, pressing a message-box button by its text, reading a message box's text, and putting the main window into its PRO state are each written out, or copied inline, in TileJobTests, StartAndFolderTests, LayoutTests and MainWindowTests. The copies have already drifted. When Mono's dialogs behave differently, every copy has to be found and fixed. I want one shared set of these helpers used by every test class, with each test keeping its current behaviour.

Today TileJobTests has its own private Answer and Choose, both built on MainWindowTests.WhenShown. Answer finds the lone TextBox, fills it and clicks AcceptButton. It can also pass the joined Label texts to a prompt callback first. Choose picks the plain DropDown ComboBox, enters one path, or several quoted paths, runs an optional andThen, then clicks AcceptButton. The class also has an instance AsPro. It relies on a `main` field bound to the default frmmp4tube instance. It saves seven values across main and the tile, switches both into their PRO state, and fires OnMouseMove on Tabcontrol1 so the tile enables its PRO menu items the way it does for a user. It then runs the job and restores everything in a Finally.

The problem is duplication, not a broken test. StartAndFolderTests keeps private Press and MessageOf helpers, and it answers an InputBox inline. LayoutTests presses buttons by text inline and fills the open dialog inline. MainWindowTests fills a dialog inline too. WhenShown already lives in MainWindowTests, and every class reaches it there, so that is where I'll put Press, MessageOf, Answer, Choose and AsPro, all as Friend Shared.

AsPro needs splitting. The main-window half is general: save the five frmmp4tube values, set them, run the job, restore them in a Finally. The tile half only matters to TileJobTests, meaning the tile's two fields and the mouse-move nudge. So TileJobTests keeps a small Shared AsPro that wraps its tile-specific Try/Finally inside MainWindowTests.AsPro. Restores then happen inner first, tile before main, which mirrors the setup order. The shared helper resolves frmmp4tube when it is called instead of holding a field. With that, TileJobTests no longer needs its `main` field, and I'll drop it. Nothing else in the class probably uses it, but I'll check before deleting.

Answer gains an optional andThen for StartAndFolderTests. Its multiple-folders test answers "2" and then chains the folder choices once the box is accepted. The order differs from Choose on purpose. Answer's andThen runs after the accept click. Choose's andThen runs before it, so a follow-up handler is registered before the next dialog opens. TileJobTests relies on that when it passes a nested Answer("2") into Choose for the gallery job.

Moving LayoutTests and MainWindowTests onto the shared Choose changes how the control and button are picked. The inline copies used First on any DropDown ComboBox and clicked the button whose text is "Open". Choose uses Single on a control whose type is exactly ComboBox, then clicks AcceptButton. If Mono's dialog had two such combos, or its AcceptButton were something other than Open, the shared version would fail where the inline one didn't. Probably neither is true, but the overlay and open-file tests will show it. Press stays First-by-text, because Mono's message boxes give their buttons unusual DialogResults and only the text tells them apart.

No new test is needed. The existing tests are the specification. The jump-to-track answers, the PDF go-to-page prompt check on "Total Pages: 3", the gallery page produced from chosen files, the unregistered-version message read through MessageOf, the multiple-folders flow and the overlay all need to pass unchanged. That pins the moved helpers to their old behaviour. I also want to confirm that frmmp4tube's PRO state is back to its saved values after each TileJobTests job, even when the job throws, so later tests in the run don't inherit it.